The sensor chart page in the settings area cannot be given the chart setting it should show, and its chart selection is never saved when the user saves settings. The page needs to be created with its setting and must save it like other pages.

Right now the sensor settings view info declares a readonly _sensorChartSetting, but nothing ever assigns it. The comment on the field says only a constructor may assign it, and there is no such constructor, so the field stays null. The class also has no SaveSetting override. Whatever the base class does on save, it does not know about the sensor chart setting. So the user's chart selection is probably dropped.

I'll add a constructor that takes the SensorChartSetting, passes SensorChartSetting.Id to the base as the page identifier, and stores the instance. I'll also override SaveSetting. This page has no editor view to collect values from, so building one just to read the selection back would be wasted work. The override can hand the held setting straight to SettingsController.Instance.SaveSetting and pass the caller's callback through, so the result reaches the caller unchanged. A test should check that saving sends the same setting instance given at construction to the controller, and that the callback gets the controller's success flag. The controller file is changing alongside this, and I still need to look at how it builds this view info.